Each team member card in the pet library's team view shows the pet's icon, name and leader marker, but not its star level. Players cannot see how many stars a teammate has without opening the pet. The card should show the member's star rating.

Right now UIMemberDetails looks up the resource icon for wp.PetID, sets PetIcon.spriteName, and toggles LeaderTag from wp.IsLeader. The member record already has a StarLevel string, but nothing on the card reads it. I'll add a public UIStar field to the card and fill it in the same setup path. UIStar already knows how to draw stars, so I won't build sprites by hand the way UIPetIcon does with "004_star".

Cards are probably reused or refreshed when the team changes. That means I call ResetCurrentStar before SetCurrentStarNum, so stars from an earlier member don't carry over. int.Parse will throw if StarLevel is empty or not numeric, so the data feeding wp needs a look. The prefab needs the StarLevel reference wired up, and the test harness's prefab registration may need the star child. A test should open the library and check the star count each member card shows.